The order decryption and encryption code in the SafeController namespace calls its conversion helper as `UstomConvert`. That is a misspelling of `CustomConvert`. Every use across the controller files should use the correct name so the code reads right and stays consistent.

In this block the code reads `IsSplit` and `OrderType` from the row with `UstomConvert.ToBool<object>` and `UstomConvert.ToInt32<object>`, defaulting to false and 0. The `OrderType == 1` branch and the `OldEOrderID` check depend on those values. The same misspelled helper shows up in the sibling controllers. It converts `IsManualUpdateReceiverInfo`, the `IsOriginal*` flags, `IsRealDecrypt` and the various `OrderType` comparisons. The fix is a name correction and should not change behaviour. I keep the generic `<object>` form and the default arguments exactly as they are, so conversion semantics stay the same.

The helper's declaration probably needs to be renamed as well, or it may already exist as `CustomConvert`. I still need to check which, and look for any other callers, so that nothing still refers to the old name. A full build is the real test. If there are existing tests around the `OrderType` branching, they should still pass unchanged.